The Level script has some clutter that makes it harder to read than it should be. SetButtons and SetLevelObject copy their string argument into a temporary object before reading it as a bool. The Price, Condition and Section labels wrap their level fields in explicit casts. Transition_Out calls its target "father_Obj" even though its own doc comment calls it the object that receives the callback. I want this tidied up with no change in behaviour, so readers can follow the code without wondering why those casts and copies exist.

SetButtons and SetLevelObject both assign the incoming string to a local object called val and pass that to Utilities.LoadBool, with true and false as the respective fallbacks. A string converts to object implicitly, so the extra local adds nothing. I pass value straight in and keep both fallback arguments and the comment about unreadable values exactly as they are. The enabled/active results stay the same.

In the level text setup, level.price and level.condition are cast to double before Utilities.CurrencyType, and level.levelID is cast to int before ChildText. I still need to confirm that these fields are already of those types, or at least convert to them implicitly without changing which overload gets picked. If price were a float or decimal with a separate CurrencyType overload, dropping the cast could change the formatting. If levelID were a long or a float, the call would no longer compile. If the types line up as I expect, the casts are noise, and removing them makes it obvious that the raw field values are displayed.

Transition_Out names its first parameter father_Obj, which suggests a parent relationship the code never uses. The doc comment says paras[0] is the object that receives the callback, so I rename it to target_Obj. It is only a local, so nothing else is affected. A check should confirm that the Price, Condition and Section texts render the same as before, and that SetButtons and SetLevelObject keep their true and false fallbacks for input that cannot be parsed.